The "search appointment" hotkey menu entry on the calendar sheet does nothing useful. When a slot is marked and I pick the entry, the appointment list of that therapist column should open, but the call fails at runtime. The appointment search form has the same problem when it reaches into a day's therapist columns. Both places should open or read the right column reliably, so the shortcut works and the UI tests that drive it can pass.

Right now TerminSuchenHotkeyToolStripMenuItem_Click checks that both entries of markierterTermin lie between 0 and 6. It then builds an Object array of the seven UC_KalenderTag controls and an Object array of the seven UC_BehandlerTag children of the chosen day, and calls TerminlisteToolStripMenuItem.PerformClick on the chosen column. Because everything is typed as Object, each member access is late bound. Late binding only resolves Public members, and the context menu item is Friend, so the lookup of TerminlisteToolStripMenuItem fails and the click never happens.

The fix is to give the arrays real types: UC_KalenderTag for the days and UC_BehandlerTag for the columns. The compiler then binds the member directly and Friend access from inside the same assembly works. I considered making the menu item Public instead. But that widens the designer field only to work around late binding, and every other Object-based access would still be fragile. While I am at it, I pull the chosen day into one local instead of indexing the Controls array seven times. I also rename away from "Controls", because that shadows the form's own Controls property. I add a short comment explaining why the arrays are typed.

The same Object-array pattern sits in Form3_Terminsuche, where it reads BehandlerTage(vSpalte).DataGridView1, so I type that one the same way. The bounds check stays as it is. A test should mark a slot, invoke the hotkey entry, and assert that the appointment list for that column opens without a MissingMemberException.